The action that duplicates a gauge in the main window works out sandbox gauge directory paths itself. It should leave sandbox path handling to the gauge manager, so that copying a project gauge follows the same layout rules as the manager's other gauge-copy operations.

Right now the action combines ProjectManager.Singleton.ProjectSandboxDir with Gauge.GaugesRootDir to get the gauges directory. It then builds the source and destination folders from gaugeName and newGaugeName and passes them to GaugeManager.CopyGaugeFiles. So this action has its own copy of the sandbox directory layout. If that layout changes, this code would break without anyone noticing. The manager already copies a project gauge into the toolbox through CopyGaugeFromProject, and it probably resolves sandbox folders with a helper such as SandboxGaugeDir.

I'll add a CopyProjectGauge(gaugeName, newName) method on the GaugeManager singleton. It calls CopyGaugeFiles on the two SandboxGaugeDir paths. The action then makes a single call to it and no longer needs System.IO. I still need to check that SandboxGaugeDir resolves to the same folder the old Path.Combine did, or the copy could end up somewhere else. A test should check that the copied files land in the new gauge's sandbox folder and that the original gauge stays unchanged.